The parallax background script works, but several local variables have names that hide what they hold, which makes the maths hard to follow and check. The field-of-view setup and the render texture setup both use a generic `tmp`. The quad sizing stores full frustum width and height in variables named as if they were halves. The per-layer follow factor has a cryptic abbreviation. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The point is to make the next person who touches this code less likely to misread it.

The class sets the perspective camera's `fieldOfView` from an arctangent of the orthographic size over `perspectiveLength`, doubled and converted to degrees. The intermediate value is called `tmp`, but it is the half angle of the view, and that is exactly why it gets doubled. `CreateTexture` also uses `tmp`, this time for a new `RenderTexture` that is created and then assigned to `bgTexture` after the old one is destroyed. In the quad sizing code, the values are computed as 2 × tan(fov in radians / 2) × camera distance. `Mathf.PI / 360 * fieldOfView` is the half-FOV in radians, so the result is the full frustum height at z=0, and the width is that height times the pixel aspect ratio. Yet the variables are named `mod_half_width` and `mod_half_height`. That is actively misleading: a reader could easily "fix" it by dropping the factor of 2 and halve the quad. In the layer update, `t_pc` is the fraction of the main camera's x/y that a layer follows, which the existing comment already describes.

My plan is plain renaming. I'll use `halfAngle` for the FOV helper, `texture` for the new render texture, `quadWidth` and `quadHeight` for the quad scale, and `followFraction` for the follow factor. I considered inlining the FOV value or the render texture straight into `bgTexture`. Inlining the texture doesn't work, because the old `bgTexture` has to be destroyed before it is overwritten, so the local is needed. Inlining the FOV expression would lose the readable intermediate step, and the name is the whole gain. I'm also keeping the duplicated tan expression in the quad code rather than factoring it out, so this stays a rename with no change to what runs.

All of these are locals, so no other code depends on the names. One thing I still need to check is that `texture` doesn't shadow a field or inherited member in this class in a way that confuses readers or the compiler. `halfAngle`, `quadWidth`, `quadHeight` and `followFraction` probably collide with nothing, but I'll confirm. The comment above the quad sizing already says the quad matches the view frustum, and it reads correctly with the new names.

Nothing here should change behaviour, so a test should pin down the computed values rather than the names. The perspective `fieldOfView` should equal twice the arctangent of orthographicSize over perspectiveLength, in degrees. The quad's localScale should equal the full frustum size at the camera's distance, with width scaled by pixelWidth/pixelHeight. For a layer, the documented example (start 10, back 110, depth 60) should give a follow fraction of 0.5.